When the program starts, the location used for its calculations is always Seoul, even when a different city is chosen in the location box. The starting coordinates and UTC offset should come from the chosen city, so shown results match the selection from the first display.

Right now cityLatitude, cityLongitude and cityUtcOffset start with fixed Seoul values (37.5665, 126.9780, 9). They only change when cboxLoction_SelectedIndexChanged runs. So if the combo box starts on a different city, for example because a saved choice is restored, everything computed before the user touches the box uses Seoul. Keeping a second copy of Seoul's data in these initializers also duplicates the city table, and the two can drift apart. I would rather have one source: drop the literal defaults and fill the fields from the table using the selected index when the form loads. That means the load path has to set cboxLoction.SelectedIndex, or call the same code as the handler, before anything reads the fields.

The risky edge case is an index of -1 or a missing selection. Without initializers the fields stay at 0, which means latitude 0, longitude 0 and UTC offset 0. That would give wrong results quietly, so startup needs a valid fallback index. It is also worth checking whether any code reads these fields before the form finishes loading. A test should start with a city other than Seoul selected and confirm the three fields match that city's row right away. It should also confirm that changing the selection still updates them.